Straight-flying bullets behave backwards. Raising the speed multiplier makes them faster, but raising frameCf makes long shots take longer instead of flying faster. frameCf should act as a speed in pixels per frame, so flight time is distance divided by speed, never shorter than frameMin.

Right now the flight length in frames is computed as dist times frameCf, divided by speedMul (or by 1 when speedMul is not positive). That makes frameCf a frames-per-pixel factor, so tuning it up slows the bullet. That is the wrong meaning for anything configured as a speed. I want frameCf to mean pixels per frame, scaled by speedMul. I'll build an effective speed from frameCf times speedMul, keeping the existing fallback of 1 for a non-positive speedMul, and divide the distance by it. Simply inverting frameCf inside the old expression would still divide by zero when frameCf is 0. So I guard explicitly: if the speed is not positive, frames becomes 0 and the Mathf.Max with frameMin settles the duration. The doc comment needs rewriting to match.

Because the unit flips, every configured frameCf value will probably need converting. Those data sources and any other algos that read frameCf still need a look. A test should check that the frame count equals the ceiling of distance over (frameCf × speedMul). It should also check that frameMin wins for short distances, and that zero or negative values fall back to frameMin.